The NeDataSource enumeration has only three real sources: the item platform's own data (Keine), the standard platform (Standardplattform) and the master item (MasterItem). It also carries a long list of alias members for those same values, such as Platform, ThisPlattform, Active, Invisible, StandardPlattform, Variantenmaster, MasterPlattform and Unknown. Different view models and converters compare against different aliases, which makes it hard to see that they mean the same thing, and some names are misleading ("Unknown" for the master item, "Inherited" for the standard platform). The aliases should go, and every use should refer to the three canonical names.

This cross-selling view model decides everything by comparing CrossSellingSource with NeDataSource.Platform. That covers whether links are saved, whether add and remove are allowed, and whether article search is offered. It builds its source list from Platform, Standardplattform and Variantenmaster. In the enumeration, Platform is just an alias of Keine and Variantenmaster an alias of MasterItem. So the code behaves correctly, but the names hide what it is doing. Prices use ThisPlattform and MasterPlattform, the converters use Invisible and MasterInteressent, and the copy wizard uses Active, Inherited and Unknown. One concept ends up spelled four different ways.

The cleanest fix is to reduce the enumeration to Keine = 10, Standardplattform = 20 and MasterItem = 30, and then update every use. I could keep the aliases and mark them obsolete, but that leaves the confusion in place and keeps the misleading names reachable. Removing them turns every leftover use into a compile error, which is what I want for finding them all. The numeric values do not change, so stored data and bindings that rely on the underlying integers keep working.

In this file, every Platform becomes Keine and Variantenmaster becomes MasterItem. Standardplattform is already the canonical name here, so it stays. The save guard, CrossAddCanExecute, CrossRemoveCanExecute and ArtikelSuchenCanExecute keep exactly their current meaning. The same replacement is needed in the prices view model, the display-text and enable-status converters, and the copy wizard's InitializeDo calls and switch. There, Active and Inherited both become their canonical cases, and Unknown becomes MasterItem. One pitfall is that a switch which used two aliases of the same value could not have compiled, so the existing switches are already distinct. I still need to check the switch labels after renaming them. I also need to check any XAML or string-based references to the alias names, because the compiler will not catch those.

Tests should pin down a few things. Saving, add, remove and search are enabled only when the source is Keine. The offered sources are Keine, plus Standardplattform when the standard platform is not selected, plus MasterItem for variants. The converters still show "---", "Standardplattform" and "Master-Artikel" for the three values.